The elapsed-time readout in the progress wait control rounds the hour instead of truncating it, so past the half-hour mark it shows one hour too many. The elapsed-time timer also keeps running after the control is disposed. The display should show true whole hours, and the timer should not outlive the control.

The elapsed text is built by formatting ts.TotalHours, a double, with "{0:f0}". That rounds to the nearest integer, so 1 h 40 min shows as "2:40:00" while the minutes and seconds fields are correct. TotalHours is the right source, because the comment wants runs longer than a day to keep counting. I keep it and wrap it in Math.Floor so only the fractional part is dropped. Switching to ts.Hours would wrap at 24. A test should check that 1:40:00 shows as "1:40:00" and that 26 h 5 min 3 s still shows as "26:05:03".

Dispose only releases components, so _timeElapsedTimer is never cleaned up. Its Elapsed handler can probably still fire after disposal and write to TimeElapsedLabelControl, which is already gone. In the disposing branch I unhook _timeElapsedTimer_Elapsed, then stop and dispose the timer, with a null check in case it was never created. A test should confirm the handler no longer runs once the control is disposed.